When the pause screen's demo reloads the fight in Showfight, both fighters are made invulnerable. If I then open the difficulty menu and pick Easy (or any non-Showfight preset), the fighters stay invulnerable, so hits never cost health and the fight can't end. Picking a normal difficulty after a show fight should give back an ordinary fight: player in control, hits costing health. Carried-over state from the previous round shouldn't leak in either.

Right now the menu's button handler sets `playerIsAI = false` before `ToggleTo(preset)`. That way only Showfight turns the AI back on. Invulnerability works differently. `ToggleTo` sets `HealthStatus.invulnerable = true` on both `playerOpponent` and `cpuOpponent` when the preset is Showfight, and nothing ever sets it back to false. The existing comment even says it is never cleared. So the flag outlives the Showfight mode that set it.

I'll follow the same pattern as `playerIsAI`. In the button handler, I'll clear `invulnerable` on both fighters' `HealthStatus` before calling `ToggleTo`, so only Showfight turns it back on, and I'll update both comments. I prefer this to clearing it inside `ToggleTo` for every non-Showfight mode. `ToggleTo` also runs from `OnGameEvent` on ReadyToStart, and the menu click is where the user explicitly leaves Showfight. It also keeps both flags reset in one place.

On ReadyToStart the opponents are re-resolved, but `_cpuDifficulty` and `_playerDifficulty` are probably kept from the last round. I'll null them before `ToggleTo` so the new fighters get their settings applied fresh. This component subscribes to `GameEvents.gameStateEvent` but never unsubscribes, so a level reload would leave handlers pointing at destroyed objects. I'll add an `OnDestroy` that unsubscribes, and do the same for the other subscribers.

The test should start with `mainMode = Showfight`, load the fight scene, wait for invulnerability, open the menu, click SHOW and then the first preset, and assert that `mainMode` is Easy. It should then hit red and assert that `currentHealth` drops below 100.